Across the test suite, every check of which screen the game is on is spelled out as `session.Game.ScreenManager.CurrentValue`. This shows up in the menu, run, inn, diagnostics, items and progress tests, and in the session helpers themselves. The long chain is noisy. It buries what each assertion means, and it ties every test to how the game stores its current screen. I'd like tests to be able to ask the session directly for the screen it is showing, and to write their assertions in those terms. Behaviour stays the same. The point is readable tests with one place to adjust if screen tracking changes.

Today the tests reach through the session into the game, then the screen manager, then its current value whenever they want the active screen. They use this with `Assert.IsType` to confirm a menu opened, with `Assert.Same` to confirm we returned to an existing screen such as the dungeon, inn, story or main menu, and to get at `RootWidget` for reading menu texts. The `GameSession` helpers `EnterTheInn` and the dungeon-entry method do the same internally. Nothing is wrong functionally, but the repetition is heavy and the chain says nothing more than "the screen on display".

I'll give `GameSession` a single property, `Screen`, that returns the screen manager's current value, and route every such read through it. I considered a helper method like an `AssertScreen<T>()`, since most uses pair with `Assert.IsType`. But several call sites need `Assert.Same`, a cast to `GamePlayScreen`, or `.RootWidget`, so a plain property fits all of them. The property should simply forward to `Game.ScreenManager.CurrentValue` with no caching. Tests check it after pressing keys and running frames, so it must reflect the state at the moment it is read. Writes stay as they are. For example, the diagnostics test still calls `session.Game.ScreenManager.PushStateValue("DiagnosticPlay")` directly, which is fine because only reads are being tidied.

Inside `GameSession` itself the helpers use `Screen` without the `session.` prefix. In the menu tests, `OpenOptionsRow`, `Texts` and `OpenControls` switch over, as do the options, graphics, audio and controls tests. The run, inn, diagnostics, treasury and story tests get the same treatment. Other test files probably use the chain as well and still need a look so the suite is consistent. Any that are missed keep working, but they would undercut the point of the change.

No new behaviour needs a test of its own. The existing tests are the check: they should pass unchanged in meaning, with every `IsType` and `Same` assertion comparing against exactly the object the old chain returned. The one thing to verify is that `Screen` is a live read, because assertions made after `Frames` or `Press` depend on seeing the latest screen.